Creating a new duplicate tool record fails with an exception when the ToolCrib setting under HKEY_CURRENT_USER\Software\Datos\WT-Process is absent or not stored as a plain integer. Creation should work without it: a configured value should still win, and otherwise the lowest tool-crib location id should be used.

Right now this initialisation unboxes the result of Registry.GetValue straight to int. It passes the lowest tool-crib location id as the default. That default only applies when the key exists but the value name does not. When the whole WT-Process key is missing, GetValue returns null, and the unbox throws. A value stored as a string or a QWORD also fails the int unbox. The fallback id itself is boxed before it is unboxed, so if GetMinLocationIdOfLocationType returns a long, the default path breaks too. I still need to check that return type.

I will ask GetValue with a null default and treat null as "not configured", which covers both a missing key and a missing value. When there is a value, Convert.ToInt64 turns a DWORD, a QWORD or a numeric string into a number, probably matching CurLoc's type. I still need to confirm that CurLoc accepts an Int64. One limit remains: a string that is not numeric will still throw, and I accept that as a real configuration error. Tests should cover four cases: a missing key, a missing value name, a DWORD value and a numeric string value.